The names of the transducer colour and type enums are inconsistent. Different code uses RED, eRed, Red, NotSet, None and UNKNOWN for what are meant to be the same values. This keeps the projects from building against one definition. Every caller should use a single consistent set of member names, with one "unknown" value for unrecognised colours and types.

In this parser, the colour byte is read as an ASCII letter. 'R', 'B' and 'Y' map to Red, Blue and Yellow, and any other letter falls through to Transducer.ColorId.None. Other code refers to the same colours as RED, BLUE, YELLOW and UNKNOWN, and some uses eRed, eBlue and eYellow. The type enum has the same split, with NotSet and None used in different places. I'm settling on the Pascal-case names, Red, Blue, Yellow and Unknown, because the first three already appear here. The fallback in this parser moves from None to Unknown, and its comment changes to match.

The edge case is an unrecognised letter. It should still produce the "no known colour" value, now spelled Unknown. The test should check that the bytes 'R', 'B' and 'Y' decode to their colours and that any other byte decodes to Unknown. Other callers use Red and Blue in switches, which is probably fine, but any code that compares against the old None still needs a look.